Several iterator helpers in the queue code have numeric suffixes that carry no meaning, such as ReleaseQueueIterator2 and ReleaseQueueConstIterator2. Similar suffixed names appear in the list, deque and tree iterator helpers. They make call sites harder to read and search. The helpers should have plain descriptive names, with behaviour left exactly as it is.

Today DestroyQueueIterator calls ReleaseQueueIterator2. That function casts the iterator to a const_iterator and calls ReleaseQueueConstIterator2, which releases the QueueNodeBase. DestroyQueueConstIterator also calls ReleaseQueueConstIterator2. The "2" suffix tells the reader nothing. I plan to drop it from both release functions and update their three call sites in this file. The bodies and the _Flags & 1u delete logic stay as they are, so nothing changes at run time.

This is a pure rename, so the main risk is a clash. Module1 is partial and spread over several files. The same cleanup also renames AssignDequeIterator, AssignListIterator, AssignTreeIterator, ReleaseListIterator and others. Two static methods can share a name only if their parameter types differ. ReleaseQueueIterator takes a QueueBase.iterator* and ReleaseQueueConstIterator takes a QueueBase.const_iterator*, so they probably resolve cleanly. I still need to search the project for any remaining callers of the old names and confirm that no existing overload has the same signature. A clean build is the real test. Any existing iterator destroy tests should pass unchanged.